The command bar controller is harder to read than it needs to be. It uses a one-letter local for the tool it casts from a command, and it stores a result in a throwaway variable that is returned on the next line. I want this tidied up for easier maintenance, with no change in what any method does.

The method that collects controls with no command filters m_commandbarControlMap on GetCommand being null. It builds a new dictionary into a local called dict and then just returns that local. The variable adds nothing, so I'll return the expression directly. The comment above stays. It says callers get a copy that does not write back to the map, and that remains true because ToDictionary still builds a new dictionary.

Two execution paths each cast the command with "as ITool" into a local named t. They then call t.Execute() only when m_hook is an IMap. I'll rename t to tool in both places. The null check on the cast, the Enabled check and the IMap check all stay as they are. Both paths get the same name so they keep reading alike.

This is purely cosmetic and touches no behavior or public surface, so nothing outside this file needs to change. Existing tests should keep passing. If any coverage is added, it should pin down two things. Tools execute only when the hook is an IMap. The no-command dictionary is a copy that is independent of the controller's map.